The VELRINIX scale driver has four problems. Its heartbeat and real-time polling loops run forever, even after the scale is disposed, so they keep talking to the PLC. A recipe with fewer than 24 extra items (for example 21 items) fails to download. When a download is retried, the manual-measuring flag is lost. Saved parameters with decimals can come out one unit low: 0.29 at two decimals is written as 28 instead of 29. I want disposal to stop the background polling, short recipes to download with zeros in the unused slots, retries to keep the flag, and saved values to match what was entered.

Two background tasks are started by the scale. One is the heartbeat: each round clears isState, sends a loopback, waits up to 5 s for the reply handler, and sleeps sleepTime. The other, started from GetRealTimeReadValue, polls the RealTime devices about every 1.5 s. Both sit in `while (true)`. Dispose resets the other flags and disposes the handlers, but nothing tells these loops to stop, so they outlive the object. They keep sending to the PLC, and the heartbeat can still raise ConnectionComplete. I'll add a disposed flag, test it at the top of both loops, and set it in Dispose next to the other flags. It is written on one thread and read on the pool threads running the loops, so I'll mark it volatile. Threading a CancellationToken through both tasks would also work, but it means more plumbing for the same effect. With the flag, a round that is already underway simply finishes and then exits. I'll update the doc comments, which currently say the loops never end.

In the formula download, the 24-slot setAdditionalValue array is created empty. When there are fewer than 24 extra items, some slots stay null, and int.Parse throws on them. With 21 items only the first extra item fills its slots, and the rest are null. Filling the array with "0" up front means unused slots go out as zero, and the download completes.

The retry path has a separate bug. When not every part is confirmed within 3 s, a BackgroundWorker calls FormulaWrite again, but it passes only listFormulas. So a manual-measuring download is retried with ManualMeasuringFlag at 0. The retry should pass the same flag that the original call received.

The parameter-save paths build pointValue with `Math.Floor(dicValue[key] * Math.Pow(10, DecimalDigit))` in double. Values like 0.29 × 100 come out as 28.999… and floor to 28. The formula path already scales in decimal for this reason, and its comment says so. I'll do the same here: cast the value and the power of ten to decimal before multiplying. Converting a double to decimal keeps the value as typed at ordinary precision, so 0.29 becomes exactly 0.29, the product is exactly 29, and the floor is correct. Values with more digits than DecimalDigit still floor down as before. The same expression appears in four places, one per parameter kind, and all four need the fix. The comment on the first one currently describes the double shortfall and should describe the decimal behaviour instead.

Casting Math.Pow's result to decimal is exact for the small integer powers used here, so it adds no error of its own. The result still goes through int.Parse on its string form, so values that were in range before stay in range.

For tests, I'd build a scale over the stub Fatek PLC that has only the groups needed. The first test saves 0.29 to a device with DecimalDigit 2 and Byte 1, and checks that the register holds 001D, not 28. The second downloads a 21-item recipe into an AdditionalFormula device of length 24. It checks that FormulaAutoWriteComplete fires and that the first slot holds item 21's set value, 00000015. Both tests should call Dispose at the end, and with the new flag that actually stops the polling tasks between tests instead of leaving them running against the stub.